The native wrapper for the patch-shell construction parameters declares its pointer type through a file-local alias named `Dev7`, standing for `System.IntPtr`. The name is unclear: anyone reading the P/Invoke declarations, constructors or the `CreateByNative` factory has to look up the alias to learn that these are plain native pointers. The wrapper should spell the pointer type as the standard `IntPtr` everywhere, matching the neighbouring wrappers being tidied the same way. Behaviour, public signatures and the native entry points must stay exactly as they are. Only readability should improve.

Today the file opens with `using Dev7 = System.IntPtr;`, and every native handle uses that alias. This covers the `NStruct` DllImport declarations for destroy, the `MbPrecision` accessor, the three create exports, the copy export, and the name-maker and values accessors. It also covers the private constructor, `CreateByNative`, the `RemoveNativePtr` override, and the locals in each public constructor. The alias is only a name, so the compiler already sees `System.IntPtr` in every one of those places. Nothing the file does depends on the word `Dev7` itself.

The problem is comprehension. The name does not say "pointer", and it looks like a domain type. A reader of `MbPatchShellParamsCreatePrmsRparrayMbCurve3DPatchValuesMbSnameMaker(Dev7 initCurves, ...)` cannot tell that the parameter is a raw handle without scrolling to the top. `using System;` is already in the file, so the plain name `IntPtr` is available with no extra import. I will drop the alias and write `IntPtr` and `IntPtr.Zero` directly.

I considered two other options. One is to keep an alias under a better name. The other is to switch to `nint`. A renamed alias still hides the real type behind one more indirection. `nint` would change how the signatures read against `Net.NetBase`, whose constructor and `RemoveNativePtr` are presumably declared with `IntPtr`, and it would make this file differ from the sibling wrappers. The patch-curve wrapper is getting the identical treatment in the same sweep. Using `IntPtr` keeps the whole set uniform and keeps the change purely textual.

Since the alias line goes away, every remaining occurrence of `Dev7` in the file must be replaced, including parts of the file I am not editing hunk by hunk. Any leftover would be a compile error rather than a silent problem, but I will still search the whole file before finishing. The explicit casts such as `(IntPtr)initCurves` and `(IntPtr)other` rely on conversion operators on those wrapper types. Those operators target the same type as before, so they resolve identically. The `RemoveNativePtr(IntPtr n)` override still matches the base signature, because that signature was always `IntPtr` underneath. The doc script reference to `MbPatchShellParams_MbPatchShellParams_Dev.html` is a documentation file name, not the alias, so it stays as it is.

Marshalling is unaffected. The DllImport attributes, entry point strings, Cdecl calling convention and `SuppressUnmanagedCodeSecurity` remain exactly as they are, and the parameter and return types are the same type under a different spelling. The constructor sequence stays the same too: null arguments become `IntPtr.Zero`, the native create is called, `SetNative` runs, then `AddLink(names)` and `GC.KeepAlive`. The copy constructor still takes no link on `other`. Ownership flags passed to the base are also unchanged.

Verification is mostly the build itself. The file must compile with no alias in scope, and so must the other wrappers updated the same way. A regression test should pin down that each public constructor still accepts null arguments, passing a zero pointer through to the native side, and that `CreateByNative` still wraps a given pointer with the owner flag as passed. It should also check that the copy constructor produces an independent owning wrapper. Those checks confirm the rename left behaviour intact.